In the Wing refine-stone code, a few spots copy a value into a throwaway local (`type`, `count1`, `count2`) only to use it once on the next line. I want these tidied so the stone sorting and bag-count refresh read more directly, with no change in behaviour.

Right now the loop over `WingInfoLoader.Instance.RefineStoneDic.Values` copies `info.mColor` into `type` and then switches on `type`. Further down, the refresh code reads `GetBagItemCountById` into `count1` for the previous entry and `count2` for `PreSelectTargetId`, and assigns each straight to `mCount`. None of these locals is read again, so they add lines without adding meaning. I'll switch directly on `info.mColor` and assign the `GetBagItemCountById` results straight to `list[i-1].mCount` and `list[i].mCount`.

The order of calls stays the same. The `i > 0` guard still protects `list[i-1]`. Each `Show()` still runs after its count is set. Nothing else needs to change. A quick check is enough: stones still sort into their colour lists, and after a selection both the target and its predecessor show the current bag counts.